The enum members for error codes, proxy modes, protected-data kinds and PDF export modes use descriptive names that no longer match the code names the project now works with. Callers should refer to errors and modes by those codes, keeping today's mapping and behaviour.

In this export service the thumbnail setting hides the path when the mode is the print mode, and it always hides the guide line. An IO or access failure returns the arguments error code, and any other failure returns the unexpected error code. The enums are probably being renamed to code-style identifiers across the project. So ErrorMessageArguments becomes E10009, ErrorMessageUnexpected becomes E10007, and the export mode that hides paths becomes ImageOnly. I keep the two catch paths on different codes, as the comment requires, so IO and access errors still stay apart from other failures. I also need to check that ImageOnly really is the old Print member under a new name and not a different mode, or the HidePath behaviour changes without anyone noticing.

Every other user of these enums has to move at the same time. That includes the proxy dialog's ProxyMode and ProtectedDataType uses, and the URL-file error. The two proxy input errors now share E90001, which merges two messages that were distinct before, so that merge is worth confirming. Tests should check that a failure from each catch branch returns its expected code, and that HidePath is true only in the image-only mode.